The payment status query is supposed to poll the provider up to the configured LMPollingTimes count (default 45). Today any non-paid reply ends the loop after a single request, so a payment still in progress is reported as a query failure. Unpaid replies should be retried until the count runs out, with the last failure returned.

Inside the loop from 1 to pollCount, a paid reply ends polling. The failure branch builds the "查询失败" XML into xdoc and then sets pollCount to -1. That also ends the loop, so the configured count never applies. The existing comment even says both branches set pollCount to -1. My fix is in the failure branch only: keep the xdoc assignment and drop the reset. Each failed attempt overwrites xdoc, so the last failure is what gets returned. Between attempts I sleep two seconds, but only when i < pollCount, so the final attempt returns without a pointless wait. A count of 1 or less means one try or none, as before. I also need to rewrite the comment.

The sibling query method in the other provider class has the same reset, and it gets the matching decrement-and-sleep there. A test should feed several failure replies and then a paid one, and check that the paid result comes back. It should also check that all-failure replies produce exactly pollCount requests and return the last message.